Each test class in the test project builds its own bare XNA game, with its own graphics device and sound component, and this class borrows another class's game and loads a throwaway level from it just to get game data set up. A second game's device makes its own GL context current under the first, and a game that gets collected quits SDL from its finalizer, unloading GL for everyone. The tests should all share one long-lived instance of the real Bennu game, with its own content, sound and input components, so they run reliably together and exercise the game as it ships.

Today the level-playing tests here lean on LevelTests for everything. Load calls LevelTests.LoadOneColourLevel and immediately disposes the result with LevelTests.game. That load is only there for its side effects: creating the static Game and SoundManagerComponent, setting Globals.ContentManager, and resetting and reloading GameData from Content/Data/Game.xml. The level factory call, the end-sequence test and every Dispose then reach into LevelTests.game and LevelTests.sound. PlayTests has its own copy of the same setup with its own static game and sound.

So there are two independent plain Game objects in one test run, each with a device from a GraphicsDeviceManager it creates itself. Creating the second device makes its GL context current under the first, and whichever game is let go can quit SDL from its finalizer, pulling GL out from under the rest. That explains why running the classes together is fragile. It also means none of these tests run on BennuGame, so its components and startup are never in play.

The cheapest fix the code suggests is to let PlayTests use LevelTests.game too. I don't want that. It is still a bare Game, and every test class would still depend on loading and discarding a one-colour level just to prepare data. Instead I am introducing a single TestGame that derives from BennuGame. It creates its device once, initializes, and is kept for the whole run. Its Current accessor reassigns Globals.ContentManager each time. It also exposes Sound, LoadGameData, and a LoadLevel that wraps the factory call with fresh gamepad, keyboard and mouse components. Here, Load becomes LoadGameData followed by LoadLevel. The end sequence is built from TestGame.Current and TestGame.Sound, and every Dispose gets TestGame.Current.

The co-op path needs care. LoadGameData always resets GameplayMode to single player and adds Players[0] as player one, so an earlier co-op test cannot leak. Load then switches to CoOp and adds Players[1] as player two afterwards, as before. The save round-trip loads "SavedLevel" through the same LoadLevel, so it still finds the file by the path the program uses. The assembly-wide DisableTestParallelization attribute moves from LevelTests into the new file, because the shared game makes serial runs mandatory rather than incidental. LevelTests and PlayTests drop their static game, sound and setup code and call the same helpers.

For verification, the existing tests should keep their assertions unchanged. That covers the frog's landing spot, the timeout returning to MainMenu and the zoom dropping back to 0 after dispose, the end sequence, completed-level records, and the saved level describing the same objects with the same Timeout. What this really needs to show is that the whole suite runs in one process on a single device without GL failures.